When restarting the current global multiplayer level from the confirmation prompt, a failed restart leaves the confirm button disabled for good. The prompt then can't be closed or retried. A failure should be logged, and the button should become usable again so the player isn't stuck.

Today the confirm handler sets ConfirmButton.interactable to false. That both stops double clicks and marks the restart as in progress, which makes CanExitNow refuse to close the pane. It then runs RestartCurrentGlobalMultiplayerLevel through BackgroundWorker.Instance.ExecuteBackgroundTask with only a success callback. If the task throws, nothing turns the button back on, so the modal is locked open with no feedback. The existing comment even admits that the button only comes back after success.

ExecuteBackgroundTask probably takes an error callback as a third argument, so I'll pass one. It will log the exception with Debug.LogException and set interactable back to true. I'll keep the modal open instead of closing it, so the player can retry or back out. A test should make the restart fail and check that the button becomes interactable again, that CanExitNow lets the pane close, and that the starting pane is not shown.